The sound player keeps every clip it has ever loaded, so those clips stay in memory for the whole session and cannot be freed when unused assets are unloaded. Sounds should still play the same way, but memory should no longer be held.

Today GetClip looks the SoundName up in the m_Clips dictionary. It loads from Resources "Sound/" + name only when the entry is missing or the stored clip is null, and then stores the result. Because that dictionary holds a strong reference to each clip, Resources.UnloadUnusedAssets can never reclaim them, so every effect played stays resident. The cache also gains little. Resources.Load already returns the already loaded asset when it is in memory, so repeated calls are probably cheap. That is why I drop the dictionary and return Resources.Load directly, rather than adding eviction logic or a clear-cache hook that would just duplicate engine behaviour.

With the cache gone, the System.Collections.Generic import and the header note about keeping clips become stale and go too. A missing clip still yields null, as before. Whether callers such as PlayEffect guard against that still needs a look. A test should check that repeated PlayEffect calls for the same name still sound. It should also check that a clip becomes unloadable after UnloadUnusedAssets and loads again on the next request.